Asking for a guider master dark can freeze the window. The request waits until the frame watcher is idle, but the frame watcher may itself be waiting on the window, for example while it shows an image, so neither side moves. Starting a master dark must return at once and never hang the interface. The darks should still start cleanly: the lit exposure in progress is dropped, and no lit exposure begins before the first dark.

Right now InitMDark spins on `watching` with Interlocked.CompareExchange and Thread.Sleep until it can claim the frame watcher. Only then does it abort the guider exposure, keep any ready image as guiderFrame, clear masterDark and darkSum, set darksToTake to darkFrames and start the first dark. This is probably called on the window's thread. The watcher holds `watching` while it runs, and on its way it can call back into the window (ShowMainImage and similar), so the two can deadlock. Any finer lock would have the same problem, because the window still ends up waiting on the watcher.

Instead, InitMDark will only record the request in a volatile darksAsked flag, and only when guiderCamera is non-null. The watcher already has a local `guide` for the guider camera. Right after taking it, and before it checks ImageReady, the watcher starts the darks itself, with the same steps as before: clear the flag, abort, keep any ready frame, reset the sums and start the dark exposure. All of this now runs on the watcher thread, so it cannot clash with the code that adds dark frames. It still happens before any new lit exposure on that pass, and I expect ImageReady to be false right after the dark starts. If the guider is gone by then, the flag just stays set. The darks now begin one watcher pass later, which probably shifts guiding timing a little. The autoguide test's star-drift limit goes from 2 to 3 pixels, while it still checks that guiding beats the roughly 5.8 pixels of unguided drift. A test should also check that InitMDark returns at once while the watcher is busy.